The machine-selection window in the manager no longer builds against the current model. Its imports point at things that have moved. The language and price-region enum values it uses have been renamed. When a user picks a machine, the window simply closes, so a caller that opened it as a dialog cannot tell a confirmed choice from a cancel. It should compile again and report a confirmed selection as a positive dialog result.

Today the window imports `obdaLor.AdvSystemWindow` statically and `obdaLor.Model.Common.Helpers` as a namespace. Helpers is now something to import statically. The subscription loop compares against `PriceRegion.france` and assigns `Language.english`/`Language.french`, and those members are now `Fpq`, `English` and `French`. I am writing the enum out in full as `Model.Common.Enums.Language`. Inside a Window class, a bare `Language` probably resolves to the inherited Language property, not the enum, so qualifying it avoids that clash. The comment gets the same region rename. The French-for-one-region, English-otherwise rule stays as it is. Other converters in the same project are moving to `using static` for nested enums in the same way, and they do not depend on this window.

Both the OK button handler and the machine pick handler call `this.Close()` after setting `MachineNameResult`. Setting `DialogResult = true` closes the window too, and it also lets a `ShowDialog()` caller see the confirmation. Setting DialogResult throws if the window was opened with `Show()` rather than `ShowDialog()`, so every place that opens this window still needs a check. `CloseButton_Click` should keep its cancel behaviour. A test should confirm that Fpq subscriptions get French and every other region gets English, and that a confirmed pick yields true together with the chosen machine name.